The old-format drawing classes for shear reinforcement and tension bars, both section and plan views, no longer bind cleanly to the interfaces they were written for. The contract layer now probably has more than one interface with the same short names, so the unqualified references are ambiguous or could silently pick up the wrong type. These views must keep working on old-contract data exactly as before: same mirroring rules, same bar-type choice of drawing class, same tension bar placement. The references need to be unambiguous so the graphic builds and draws reliably.

Inside the `Old` namespace, the section-cut constructor works in two passes. The first pass goes through every `IShearReinforcementList` in `shearReinforcements.ShearList` and casts each entry to `IShearReinforcement` to see whether any entry is `mirrored`. It then draws only the first list, and flips mirrored entries at odd positions about `pRef` and lifts them by `height`. If no mirrored stirrup was drawn that way, the fallback finds the first mirrored entry in any list and draws it once. `GetShearReinforcementObject` takes the first entry's `BarType` to pick the HIT1 drawing class (BarType 1) or the generic one. The plan view adds up `dxPoint.dx` list by list, and there each stirrup's own `BarType` picks its class. `TensionBarsCut` and the tension bar class take `ITensionBars` and `ITensionBar`.

The trouble is name resolution. The short names `IShearReinforcementList`, `IShearReinforcement`, `ITensionBars` and `ITensionBar` probably now exist in more than one contract namespace that this file can see. That either breaks the build with ambiguity errors or binds a name to a type the old data does not implement. The second case is worse. `DirectCast` to the wrong interface compiles fine but throws an invalid cast at runtime the moment a section is drawn. The same happens inside a `For Each` whose declared element type does not match.

My fix is to spell out `Contract.Old.` at every one of these uses: the `For Each` element types, the local `sList`, the parameter of `GetShearReinforcementObject`, every `DirectCast` that reads `mirrored` or `BarType`, and the tension bar constructor parameters. I could instead drop or reorder an import, or add a file-level alias. But removing an import could strand other names this file still uses unqualified, such as `IShearReinforcements`, `IShearReinforcementStandard`, `IPolystyrolFoam` and `IBaseInfo`. An alias would hide at each call site which contract is meant. Writing the namespace out at each site costs some verbosity, but it states the intent exactly where a reader needs it. I leave the names that resolve unambiguously today as they are. Whether each of them still resolves to the old type is something I should check when I build.

Behaviour must not move at all. The mirroring logic, the odd-position rule, the `Exit For` after the first mirrored hit, the fallback loop, the BarType selection and the x accumulation all stay as they are. The only thing that changes is which interface the compiler binds to. One edge case to keep in mind is an empty `ShearList`. The `Count <> 0` guard still protects `ShearList(0)` in the section view. `GetShearReinforcementObject`, however, still indexes `ShearList(0)` without a guard, just as it does now.

Other classes in the `Old` namespace, and other old-format drawing files, probably reference the same short names. They need the same look, or they will fail the same way. `DirectCast` sites matter most there, because a wrong binding shows up only at runtime.

For tests, I want a section cut built from old-contract data. It should have a mirrored stirrup at an odd index in the first list, plus a mirrored stirrup only in a later list. That should check that exactly one flipped stirrup appears and that nothing throws on the casts. A BarType 1 list and a non-1 list should check that each gets its drawing class, in both the section and the plan view. A tension bar cut should check that construction succeeds with old-contract bars. A higher-level test that gets the 2D graphic from a graphic container and checks that the plan and the cut are present is also useful. I still need to confirm whether such a test actually reaches these old-format classes.